The POCO for trailer data source entries in OBDALIA.Poco still points at an entity type under the OBDALIA namespace. The entity it maps (TrailerDataSourceEntry, with its MemberSchema) belongs to the TC namespace, like the neighbouring trailer and data source types. So the POCO's casts and mandatory-member column names refer to the wrong type. It needs to work against the TC entity so it builds alongside the other POCOs and can fill from, and export to, real TC entity instances. Its import and export behaviour should otherwise stay the same.

Today the POCO refers to OBDALIA.TrailerDataSourceEntry in five places. It uses that type to read the Name and Value column names for MANDATORY_MEMBERS. It casts to it in FillAutomatically, in ExportToGeminiObject and in ExportReferencedObjects. It casts to it again in the nested class's FillAutomatically. The sibling POCOs for TrailerAttaCategory and TrailerDataSource are being pointed at TC entities in the same way, so this file has to follow. If it doesn't, it probably either fails to compile or casts an incoming TC entity to a type it isn't.

The obvious idea is to add a using for TC and drop the prefix. That doesn't work here. Inside namespace OBDALIA.Poco, the bare name TrailerDataSourceEntry resolves to the POCO class itself before any imported namespace is checked. So I keep each reference fully qualified as TC.TrailerDataSourceEntry. I also add `using TC;` at file level and `using TC.Poco;` inside the namespace, to match the header of the sibling files. Those siblings also alias Services to TC.Poco.Services. This file doesn't appear to call Services, so I leave the alias out unless the build says otherwise. TC.Poco also contains POCOs, so I need to check that no simple name here, such as ReferenceObject, becomes ambiguous once it is imported.

The behaviour has to stay exactly as it is. The DataSourceKey_Gemini2Poco_Ignore guard stays unchanged. Export still skips null Name and Value, so a member missing from the JSON keeps its stored value. ExportReferencedObjects still only passes through to the base. The only thing that changes is which entity type the code binds to. I also need to confirm that TC.TrailerDataSourceEntry.MemberSchema exposes Name and Value with ColumnName, because the mandatory-member check depends on them.

For tests, I want a fill from a TC.TrailerDataSourceEntry to run without a cast error, both with and without noid, and for the nested reference object as well. An export round-trip should write Name and Value when they are present and leave the stored values alone when they are null. The mandatory-member names should come out equal to the TC schema's Name and Value column names.